With AKAZE selected, feature-matching tracking does not follow an object the way ORB and SIFT do. The same test coverage is wanted for AKAZE. The tests should also check that tracking holds when the object looks smaller, as if it were farther from the camera.

The feature-matching test is a theory that runs only ORB with BRUTEFORCE and SIFT with FLANN. Each case checks that the tracker finds the selected texture, follows it when shifted by 40 and 20, and reports nothing on an empty frame. AKAZE is set up with the Mldb descriptor, which is binary. It is paired with a BFMatcher using DistanceType.L2, which is probably the wrong metric for binary descriptors. The right one is Hamming, and it belongs in all three places where AKAZE is configured. I also notice that after the object is selected, the image ROI is left set. Resetting it to empty right after copying selectedImage means later processing sees the whole frame.

In the test I add an AKAZE/BRUTEFORCE row. I also add a frame drawn at 0.8 scale and assert that Track still succeeds on it. This covers scale robustness for every detector and checks only that the object is found, not where. The empty-frame check stays last.